The lookup that finds a running Revit process for a given release can still fail with an exception. If a process exits while the list is being walked, reading its name throws, and the whole search dies. The search should skip any process it cannot inspect and keep looking, so that launching or attaching to Revit stays reliable.

Right now the method loops over Process.GetProcesses() and compares process.ProcessName.ToLower() to "revit". Only the read of MainModule.FileVersionInfo sits inside a try/catch that continues on failure. ProcessName is read outside any guard. A process that exits between enumeration and inspection can throw there, and so can anything else the Process object refuses to report. That exception escapes the loop and aborts the search, even when a matching Revit is running.

My plan is to widen the try so it covers the whole per-process body: the name check, the FileVersionInfo read, and the comparison of "20" plus ProductMajorPart against revitVersion. The catch is empty, so a failure in any step just moves on to the next process. I could add a second narrow try around ProcessName instead, but one wrapper is simpler and also covers exited processes. The comment moves to the catch and now lists exited processes too. A test should confirm that a process throwing on ProcessName or MainModule is skipped, that a matching Revit is still returned, and that null comes back when none matches.